The contact details page binds its results list to a page model type under the old ViewModels namespace. Page models are moving into the PageModels namespace, and this reference must follow so the page still compiles and the results list keeps its binding.

ContactDetailsPage sets the ListView ItemsSource binding with nameof applied to ViewModels.ContactPerson.ContactDetailsPageModel.ResultsList. The page-level types are moving into a PageModels namespace, and the related files already use PageModels.ContactPerson and PageModels.Documents. Once ContactDetailsPageModel lives under PageModels.ContactPerson, the old qualified name no longer resolves. Because nameof is checked at compile time, this is a build error rather than a broken binding at runtime. I'll point the reference at PageModels.ContactPerson.ContactDetailsPageModel.ResultsList. The string nameof produces is still "ResultsList", so the binding path stays exactly the same.

I'm also adding a using for GalroVex.Mobile.App.Helpers, matching how the other moved pages start. It is probably needed for helper types the page uses now that the namespaces are split. Any other page that still names ViewModels page models needs the same look. A build passing is the main check. A small test could also confirm the list still populates from ResultsList and that row taps still reset the selection.